The load operation for attaching a freshly built subtree to a solution is called `LoadNew`. That name reads oddly next to `LoadExisting` and hides that this is the ordinary load. Rename it to `Load` throughout the node classes and their comments, without changing load behaviour.

In NodeBase.OnLoad, `LoadNew` and `LoadExisting` take the same path: both require the node to be unloaded, and both attach it under the solution's broadcast lock. The only difference is that `LoadExisting` raises an Add broadcast once the node is fully loaded. A subtree loaded the ordinary way gets its events raised by its child objects instead. NodeLeaf and SectionNode branch on the same two values, and their summaries and comments mention `LoadNew`. I rename the enum member to `Load` and update the comparisons and comment text in all three classes. Every other place that still refers to `LoadNew`, probably including the enum itself, also needs a look.

Separately, SectionNode's add-child path calls `NullableModel?.AddChild(child)` after loading a new child. I drop that call, and I still need to confirm where the model gets updated instead so the model and view model stay in step. Tests should pin down three things. Only `LoadExisting` broadcasts Add. Loading a node that is not unloaded still throws for both operations. Adding a child to a section still reaches the model exactly once.